Nothing checks that an .a20 firmware file whose data reaches the very last byte of the image loads cleanly and keeps that byte. An off-by-one in the address bounds could silently reject or drop it. The end-of-image case needs a regression test.

The existing A20File tests check that files with bad names or bad records fail to load, for example the S1 records paired with Shutter and PerfDrug file names. None of them loads a record at the top of the address range. The boundary check in A20File is where a "less than" versus "less than or equal" slip would hide. I still need to look at how A20File compares record addresses against the image size. I am only adding a test here, not changing A20File.

I'll write one S2 record, "S20501FFFF12E9". It has a byte count of 5: three address bytes, one data byte 0x12 and the checksum. The address is 0x1FFFF, which is the last byte of the image. I checked the checksum by hand so that any failure points at the bounds handling and not at a bad record. The file is named Motion_2_38.a20, probably a name that A20File accepts for S2 records. The test asserts that Loaded is true and passes Error as the message so a failure shows the reason. It also asserts that GetCode()[0x1FFFF] equals 0x12, which proves the byte was stored and not just accepted.